When a user creates a public pool, the friend-picker page that finishes creation shows no tab to invite friends, because it only handles group pools. Public pool creation should also offer a friend-invitation tab, so users can invite friends to their new public pool the same way as for group pools.

The tabbed friend picker reads WhereGoFriends.whereGoFriends in its constructor. Today it adds a CreatePoolsGroupFriends tab only when the value is 2, meaning a group pool. If the flow starts from a public pool, which I take to be value 1, no branch matches, so the page opens with no children and the user cannot send invitations. I add a parallel branch: when the value is 1, add a public-pool friends page, CreatePoolsPublicFriends. I also update the header comment so it documents both values. A separate page type fits better than reusing the group page with a flag, because each tab sends its own kind of invitation.

The public friends page and its XAML still need to exist. Whatever opens this picker for public pools has to set whereGoFriends to 1 first, and I still need to check that it does. Any other value still yields an empty tabbed page. A test should check that value 1 produces exactly one public-friends child, that value 2 still produces the group child, and that neither value adds both.